Every time a text bubble is drawn, the balloon image's resource stream is opened and never closed, so the stream stays open with each new bubble. The stream should be released as soon as the image is decoded, so repeated drawing does not build up open resources.

In the bubble drawing code, I look up the TextBubbleDefinition for the chosen Type. I call Application.GetResourceStream with a URI built from ApplicationEnvironment.AssemblyName plus ";component/" plus t.Name. I then hand sri.Stream to a new BitmapImage through SetSource. Nothing ever closes that stream. Because this runs on every draw, each bubble probably leaves its stream waiting for collection.

My fix is to close sri.Stream right after SetSource returns, before bitmapimageballon goes into the Image. I am assuming SetSource has fully decoded the picture by that point; if decoding were deferred, closing early would break the image, so I need to check that the balloon still renders afterwards. A using block would also work, but a direct Close keeps the existing flow intact. I also update the comment to say the stream is closed. I should check whether other calls to GetResourceStream in the project leave their streams open the same way. A test should draw several bubbles in a row and confirm each balloon still shows correctly.